On the Financial KPI dashboard, the Quick Ratio trend cell does not show the difference between the two workspace values the way the sheet's number format rounds it. It should read as a clean rounded figure, such as "-0.04", so the dashboard is readable.

The dashboard's trend cells are computed from the "Workspace" sheet. With workspace cells [12, 2] at 0.56 and [12, 7] at 0.6, the difference in doubles is not exactly -0.04. The displayed Text probably exposes that floating-point noise, or otherwise ignores the rounding the cell's format implies. I would not round the numbers inside the sample's formulas. The cell's Value should keep full precision, and only its Text should follow the format. The same rule shows up in the Format Cells dialog path, where 0.256 under "0%" should read "26%". So the fix probably belongs in the shared code that turns a cell value into text, which still needs a look.

Edge cases are a negative result keeping its sign, values that land near a rounding boundary, and percent formats that scale before rounding. The test writes both workspace inputs. It checks that dashboard row 19, column 1 is labelled "Quick Ratio", so it is reading the right row. Then it asserts that column 8 reads exactly "-0.04".